The copy handler reads the selected object code into a temporary named `resultaat`, copies it into `IngelezenObject`, and then passes the temporary to the copy call. The value should live in one place under its meaningful name, so readers see what the fetch uses.

Right now the handler takes `mcbObjects.SelectedValue.ToString()` into a local `resultaat` and assigns it to `IngelezenObject`. It then passes `resultaat`, not the field, to `clAVAdmin.AVKopieerDebiteuren`. The two always hold the same string, so the local adds nothing except a vague name. I assign `IngelezenObject` directly and pass it to the call. Keeping the local and dropping the field is not an option, because the field presumably serves later code that has to know which object was read in. Behaviour does not change. The same string goes to the same call after the same `WaitCursor`, and the object code still decides whether debtors, creditors or articles come back.

This is part of a wider naming cleanup in other files, where `mka` becomes `Kolommen` and `VooraanRegel` becomes `GekozenRegel`. Nothing else has to change. A test only needs to confirm that the selected object code still reaches `AVKopieerDebiteuren` and ends up in `IngelezenObject`.